When a command is sent with *OPC attached and no OPCCallback is set, the driver returns at once without waiting for the instrument to finish. A measurement Initiate therefore returns while the sweep is still running, and later commands can overlap it. Such writes should block until the instrument reports operation complete. If that never happens within the configured OPC timeout (UtilityFunctions.OPCTimeout), they should fail with a timeout exception rather than hang or silently continue.

Today the write path appends *OPC and then calls CallOPCCallback, which only invokes OPCCallback when the caller has set one. Otherwise it does nothing. The *OPC sets bit 0 of the event status register when the operation completes, but nobody reads that register, so the wait never happens. Queries are different: a query reply only arrives once the instrument has finished the command, so reading the reply is already the wait. The existing call sites that go through CallOPCCallback after a query need no extra polling.

I give CallOPCCallback a flag saying whether a reply is pending. It defaults to true, so callers I don't touch keep their behaviour, and the write path passes false. A user-supplied OPCCallback still takes precedence and replaces the built-in wait, and I note that in its doc comment. Without a callback, and with no reply pending, I poll *ESR? and parse the first line as an invariant-culture integer. I keep polling until bit 0 is set, with a 1 ms sleep between reads and a stopwatch checked against OpcTimeout. Past the limit I throw MaxTimeExceededException with Errors.VI_ERROR_TMO_MSG. Polling *ESR? is a small change that fits the existing Query and GetFirstLine helpers.

An existing sequence test now has to expect *ESR? between *OPC and the next query. I also want a new test against a socket instrument that answers every query, *ESR? included, with 0 and still returns a proper *IDN? reply so the driver can connect. With OPCTimeout set to 50, Initiate should throw MaxTimeExceededException carrying the message "Timeout of operation completed has been exceeded". The test then closes the driver and stops the listener.